Several test classes each keep their own private copy of the same small helpers: picking a combo item by its text, raising a control's click through reflection, and reading the rows of the report the viewer shows. Some copies even go by different names. These should live once, in the shared test UI helpers, so the test classes stay consistent and are easier to keep up.

In BillingToolsTests I have a private Pick, which sets SelectedIndex from FindStringExact, and a private ReportRows, which casts the ReportBuiltinViewer's first LocalReport data source to a DataTable and lists its rows. BillingTests carries the same two plus a ClickOn that invokes Control.OnClick through reflection. StudentsTests has its own Pick and the same click helper under the name ClickHidden. ShopTests has another ClickOn, and StaffTests inlines that reflection call in Tick. I am moving ClickOn, Pick and ReportRows into the Ui module as public members. ReportRows there needs the fully qualified elneTec.My.MyProject, and I drop the class-level copies.

The test classes probably already see Ui's members unqualified, since they call Click and Answer that way, but I still need to check that the calls to Pick and ReportRows here resolve to the module. StudentsTests and StaffTests lose their System.Reflection imports once nothing in them uses it. Unrelated to this, I am also simplifying the field lambda in PickFile so it no longer guards against a Nothing owner. The existing tests are the check. They should compile and pass unchanged with the shared helpers.